In the bin chart, arrowheads appear on the wrong connections. Topological connections get an arrow, while one-way connections, which are the ones that actually have a direction, are drawn without one. This misleads users about which way a connection points. Only one-way connections should show arrowheads.

In the connection-drawing loop, the code draws the connection geometry with both penSelection and penConnection. It then calls dc.DrawArrow, but only when connection.Direction equals Api.ConnectionDirection.Topological. That condition checks the wrong enum member. Arrows belong on OneWay connections, so I am changing that comparison to OneWay. Each pen still draws an arrow, which keeps the selection highlight and the connection line matched. After the change, topological connections and any other non-one-way directions get no arrowhead. The test should pin down both sides: a OneWay connection triggers DrawArrow, and a Topological one does not.

While I'm in these files, I'm also adding a using alias that binds the name BrushesAndCommon to Solrato.Platform20.Common.Resources.Styles.BrushesAndCommon. I'm keeping the existing namespace import alongside it. Bare references to BrushesAndCommon are probably ambiguous otherwise, but I still need to confirm which type or namespace they clash with. The same alias goes into the renderer and layer files that import that namespace. A separate file gets a similar alias for GroupItem, pointing at Component.DataItems.GroupItem, probably because it imports System.Windows.Controls.